The magnet-collection mission handles pickups in a method named OnCollectMoney, even though it only counts magnets. The name misleads anyone reading or debugging mission code. The handler should be named for what it actually counts, without any change in behaviour.

In MCollectMagnets, Activate subscribes a handler to MainPlayer.OnCollectItem, and Deactivate unsubscribes it. The handler is called OnCollectMoney, but its body skips every item whose ObjectType is not EObjectType.MAGNET. The crasher and increaser missions use the same name, which was probably copied from a money mission, so a stack trace or search for OnCollectMoney points to several unrelated classes. I am renaming the handler to OnCollectMagnet in the same pass as the sibling missions get OnCollectCrasher and OnCollectIncreaser.

The rename has to cover the subscription, the unsubscription and the declaration together. If the -= referred to a different method than the +=, the handler would never be detached after Deactivate. The signature (ObjectBase, int) and the body stay as they are. The method is public, so I still need to search the project for any outside callers of OnCollectMoney on this class. A test should check that collecting a magnet during the active window advances the mission, that other item types do not, and that nothing counts after Deactivate.